Every actor keeps its owning screen in a protected field named `i`. That name reads like a loop counter, and it gets confused with real loop variables such as `it` in the render loops. Subclasses reach the screen's `Content`, `randNum`, `game_time`, `GraphicsDevice` and grid size through this cryptic single letter. Please give the back-reference a clear, descriptive name across `Actor` and all its subclasses, with no change in behavior. Readers should be able to see at a glance that it is the parent screen.

`Actor` stores the `GameScreen` passed to its constructor in `protected GameScreen i`. Everything that needs the screen goes through that field. That includes the `in_bounds` and `y_draw_f` getters, the off-grid kill check in `update`, the every-fourth-tick collision transform, and the render-target setup. The lightning flare classes in this file also load their animations from `i.Content`, pick a random starting frame from `i.randNum`, and advance frames when `i.game_time % 2 == 0`. The constructor parameter is already named `parent`, so the field is the only confusing piece.

I'm renaming the field to `parent` so it matches the constructor argument. The constructor then assigns `this.parent = parent`, and every use of `i.` in `Actor` and its subclasses becomes `parent.`. I'm choosing this over a new property or a name like `screen` because it keeps one name for the same thing everywhere.

Some subclass constructors, such as `Score(GameplayScreen parent)` and `CurorAim(GameScreen parent, ...)`, have their own `parent` parameter. Inside those constructors, `parent.` binds to the parameter and not the field. That is the same object passed to base, so behavior is the same. In `Score`, the parameter is typed `GameplayScreen`, so access inside that constructor now uses the more specific type, which should still compile. Every subclass file that touched `i.` has to be updated, including ones I haven't opened yet. A stray `i.` left anywhere would no longer compile, so a full build is the real check. Beyond building, a quick run to confirm that flare animations, particles and the score display look unchanged is enough. There is no new logic to test.